Reading the main data of a file whose content is empty fails with a "Fork not found" error. Empty main data is never stored, so the fork is absent and the lookup throws. An empty file should read back as zero bytes. Directories and other forks should still report not found.

Today the fork lookup returns a FragmentEntryFork passed in directly. Otherwise it takes the version from GetVersionOrThrow and returns the first fork that forkID.Matches. When nothing matches, it throws FileSystem9EntryNotFoundException with "Fork not found". The write side (WriteVersionForks) does not store an empty main fork. So for an empty file the read finds no fork and throws, even though the version exists. I could start storing empty forks on write, but existing stores would still lack them. Handling it on read covers both.

I'll keep the version in a local. When no fork matches, forkID.IsMainData() is true and the version is not IsDirectory, I return a FragmentEntryFork for that version with EntryForkID.MainData and an empty byte array. Other fork kinds, and main data on directories, still throw. A missing version still throws from GetVersionOrThrow. Tests should check that an empty file reads as zero bytes, that a directory's main data still fails, and that a missing named fork still fails.